A level that has no shatter mesh crashes once the player takes enough damage. The main mesh should simply stay visible, and the rest of the damage effects should still run. A separate problem: if a fade-out is requested while the level is still fading in, it never reaches the reload or scene change. Both should work so levels can omit the shatter mesh and fade-outs are reliable.

The shatter mesh is optional: setup in Awake only sets `_ShatterTransform` when `_ShatterMesh` is non-null. Update, however, swaps meshes unconditionally once `_DamageLevel` passes 0.2 and `_ShatterVisible` is false. It deactivates `_MainMesh`, activates `_ShatterMesh` and copies the transform into `_ShatterTransform`, so a null shatter mesh dereferences null. The existing comment even warns about this. I'll guard only the mesh swap and the transform copy. `_ShatterVisible` still flips to true so the block runs once, and the `_ShatterObjects` loop still runs, so the other damage effects are unchanged. The comment needs to say that the main mesh stays in place.

The fade-out problem: FadeOut sets `_FadeOut` but leaves `_FadeIn` alone. The update logic, which I should still re-check, probably handles fade-in first, so a fade-out requested early never takes effect. Clearing `_FadeIn` in FadeOut lets the fade-out take over straight away. This is simpler than reordering the branches in Update.

Tests should cover both cases. The first loads Level1, nulls the shatter mesh, and moves the player to take damage past the threshold. It then asserts that the level mesh is still active and that nothing throws. The second calls FadeOut(true) right after the scene loads and asserts that Level1 reloads within a few frames.